Several service classes keep their injected dependencies in fields with short, meaningless names such as dvs, dvt, drz, dsa, dsc, dsd, dxs, dsl and dsm. DoctorMoneyTransactionService is one of them, and the stock incoming, stock outcoming, returned sales bill and operation record statistics services are others. Anyone reading a permission check or a money-transaction call has to scroll back to the constructor to learn which service is being used. These fields should get descriptive names that say what each dependency is, so the business logic reads clearly. Behaviour must stay exactly the same.

DoctorMoneyTransactionService takes an IClinicMoneyTransactionService and an IClinicUserService in its constructor and stores them in fields called dvs and dvt. The names tell a reader nothing. In the insert path, dvt.CheckPermission decides whether a user with ChangeFinancialProcessDate on DoctorIncome may keep a client-supplied date, and dvs.Insert creates the linked DoctorExpense cash entry when a ClinicLockerId is present. The edit path has the same checks. It keeps the stored TransactionDate when the permission is missing, inserts a cash entry when a locker is given, and calls dvs.Remove when the edit no longer represents a payout. The delete path calls dvs.Remove after a successful removal. None of this is wrong, but every call site makes the reader look back at the constructor to decode the field.

Why the names are like this is unclear. It doesn't matter much. The sibling services have the same pattern with their own two- or three-letter fields, so I want one convention across all of them. The fields become an underscore prefix plus the camel-cased interface name without the leading I. In this class that gives _clinicMoneyTransactionService and _clinicUserService. The other services get _drugHelper, _clinicUserService, _fileHelper, _salesBillHelper and _companyMoneyTransactionSyncHelper.

I considered naming the fields after the constructor parameters. Here one parameter is clinicUserSer, which is itself abbreviated, so copying it would only partly fix the readability problem. I also considered making the fields readonly in this class, as StockOutcomingService already does. That is a reasonable follow-up, but it changes declarations beyond a rename. I'd rather keep this pass purely mechanical so no one has to review semantics. For the same reason I'm leaving the constructor parameter names and the existing access modifiers alone.

The edge cases here are about the rename itself, not runtime behaviour. Every reference has to be updated, including the ones inside nested conditionals in the edit path and the one in the delete path. A missed reference fails the build, which is fine. A field that shadows another member would not fail the build, which is worse. Base classes such as BaseBusinessService or BaseService might already expose a member named _clinicUserService or _fileHelper. If one does, the new field silently hides it, so I still need to check those base classes. In the returned sales bill service, _salesBillHelper is referenced inside projections. The rename doesn't change what those projections capture, but I'll confirm each lambda still refers to the field and not to a similarly named local. Nothing here is reached by reflection or string lookup as far as I know. DI registration binds interfaces to constructor parameters, not to field names, so it should be unaffected, though that is worth a quick look.

Other files need the same treatment: the stock incoming and outcoming services, the operation record statistics service, the returned sales bill service, and probably a few more that follow the same habit. I'll search the solution for private fields with short lowercase names of this shape. That way the convention lands everywhere at once and doesn't leave a mix.

No new test should be needed, because behaviour must not change. What the existing tests should confirm is that the permission-gated date handling still works. Without ChangeFinancialProcessDate, an insert still replaces the client date and an edit still keeps the stored one. With a locker, a DoctorExpense money transaction is still created. Clearing the payout on edit, or deleting the record, still removes the linked cash entry. If those paths have no coverage, a test that exercises each branch with a mocked IClinicUserService and IClinicMoneyTransactionService would guard this refactor and later ones. Beyond that, a clean build is the main check.